The crash report dialog always posts reports to a fixed test address baked into the code. Changing where reports go means rebuilding the program. The destination should be configurable through the client's settings, with the current test address kept as the default.

Today CrashReportDialog keeps a private REPORTING_SERVER_URI field built from a literal test address, and the upload path hands that Uri to client.UploadValuesAsync with a POST. Since it is an instance field rather than configuration, nobody can point the dialog at a different server without a rebuild. The settings class the client already persists (the one holding AskExitConfirmation) is the natural home. I'll add a CrashReportUri string property there, defaulting to the same address so existing behaviour is unchanged, and drop the field from the dialog.

I'm storing it as a string, not a Uri, because the settings object round-trips through XML and Uri probably doesn't serialize cleanly. The Uri is built at upload time. A malformed stored value will then throw in the constructor before the upload starts, and I should check whether the existing error handling around that call covers it. A test should confirm a fresh settings instance yields the old default and that a changed value is the one posted to.